The Ability method that tells which picker a targeted ability needs is named RequiresTargeting2, which is vague and reads like a throwaway duplicate of RequiresTargeting. It should have a descriptive name so callers such as the AI opponent read clearly and maintainers know what it returns.

RequiresTargeting currently returns a bool by checking whether RequiresTargeting2 returns something other than TargetingType.None. RequiresTargeting2 maps targetType values, such as ANY_CREATURE, FRIENDLY_CREATURE, ENEMY_CREATURE and the single-adjacent variants, to a TargetingType. The "2" suffix hides the fact that it returns a targeting kind rather than a yes/no answer. I'm renaming it to RequiredTargetingType, which states what it returns and sits well beside RequiresTargeting. I'm keeping the bool wrapper instead of folding the two together, because callers that only need yes/no can keep using it. The method body does not change.

Every call site must move to the new name. In AIOpponent there are several checks comparing against TargetingType.Creature and TargetingType.Node, including the hero ability path. Other callers probably exist, and I'll search the whole project for RequiresTargeting2 so the build doesn't break. Behaviour is unchanged, so existing tests only need the new name. A test could pin down that RequiresTargeting stays in line with RequiredTargetingType() != None.